The XML generator no longer builds against the current DMCC schema classes. Many request and event types it names, such as the Galdevia event filters, the private-data wrappers, the common arguments, the device IDs and the unregister, release and stop requests, are now defined under different edition namespaces. The protocol version constants it compares against have also changed. Separately, the monitor-start text that gets patched can carry trailing unused buffer bytes. The generator should compile again and keep producing the same well-formed requests for every AES version branch, with no stray bytes.

Today this file declares its own aliases for every schema edition (DMCCED3, DMCCED5, DMCCED6 and so on, plus IXVATRO_1) and the CallControl namespace. It builds each request from whichever edition the version branch points to. The 5.x monitor-change paths use DMCCED5 for GaldeviaEvents, CallInformationEvents, MediaControlEvents, the tone groups, CSTAPrivateDataPrivate, CSTACommonArguments and CSTAPrivateData. The 3.x and 4.x paths use DMCCED3 for DeviceID, the private-data wrappers, UnregisterTerminalRequest, ReleaseDeviceId and MonitorStop. Those names no longer resolve. The related files now switch to `using static` for ServiceProvider, Device and ThirdPartyCallController, which suggests those are now types rather than namespaces. The aliases are probably declared once for the whole project, and that still needs a look, because this file keeps using IXVATRO_1 and IXVATRO without declaring either.

The cause is that each type now lives in one edition only. GaldeviaEvents, MediaControlEvents, ToneDetectionEvents, ToneCollectionEvents, CSTAPrivateDataPrivate and CSTAPrivateData are found under DMCCED8_0_1. CSTACommonArguments stays under DMCCED3 even on the 5.x paths. CallInformationEvents sits under DMCCED6, and CallInformationEventsStart under DMCCED3. DeviceID, ReleaseDeviceId and MonitorStop come from DMCCED5, and UnregisterTerminalRequest from IXVATRO. getDMCCED3Device therefore probably returns DMCCED5.DeviceID now, so I type the local to match. I am not adding conversion shims or parallel per-version copies. The serializer only cares about element names and namespaces, so pointing each reference at the one class that exists is the smallest change. The mixed-edition objects, such as a DMCCED3 CSTACommonArguments holding a DMCCED8_0_1 CSTAPrivateData, have to assign to each other, and the compiler will tell me if they don't.

The version constants changed as well. The sibling file replaces VERSION6dot1 with VERSION6X, and the two service-link checks here compare against VERSION5_2, which probably no longer exists, so I use VERSION5X. That does widen the gate. The monitor-change method already throws below VERSION5X, so the physicalDeviceFeaturesPrivateEvents group is now always built there, including on 5.0 and 5.1. The comment saying it starts at 5.2 becomes wrong, and whether 5.0 and 5.1 servers accept the element still needs checking. I should not quietly keep a comment that contradicts the code.

While here, I'm fixing the decode of the serialized monitor-start text. encoding.GetString(stream.GetBuffer()) decodes the whole internal buffer, including unused capacity past the written length. That can leave NUL characters after the closing tag, and the Replace on "<private />" and the string sent to the server then carry them. stream.ToArray() returns only the written bytes, which is what should be decoded. Both monitor-start builders, media and physical-device, need the same fix.

Other files need matching edits. The call-monitor builder gets the same DMCCED8_0_1 and DMCCED3 swaps, the MonitorType moves to DMCCED6_2, and its guard changes to VERSION6X. The record-message and registration-state builders also move types. Any project-wide alias declarations must cover every prefix this file still uses. Edge cases include the 4.x branches that now mix DMCCED3 containers with DMCCED5 and IXVATRO payloads, and the default branch that treats every version above 4.x as one.

A test should serialize each request for each version branch: 3.x, 4.x, 5.x and 6.x where they apply. It should check that the output parses as XML, that element names and namespaces match what the server expects, and that the monitor-start text ends at its closing tag with no trailing NUL. It should also check that the "<private />" patch still applies on 3.x and 4.x. Finally, it should pin down whether the service-link group appears on 5.0, so that the decision on that gate is deliberate.